The lobby-size code is hard to read. Steam's per-lobby cap appears as a bare 250 in several places. The starting MaxPlayers is a bare number instead of the value the mod treats as tested. The helper that sets the transport limit is named after Steam only. Locals in the invite-button and row-fitting code have names that don't match what they hold, and the Steam member-change checks use raw bit masks. Please clean this up so the code says what it means, with no change in behaviour, so later work on lobby sizing is less error-prone.

Right now the LobbySize class starts MaxPlayers at a literal 20. The Steam glue repeats 250 in several places: the player-array floor, the extra-lobby count, and the size passed to CreateLobby for invisible extras. The overflow formula (over + 250 − 2) / 249 only makes sense if you already know that 249 is 250 minus the host. SetSteamLimit is called from the runtime resize path, and a nearby comment calls what it sets "the transport limit", so the name and the comment disagree. In the invite-button code, the RectTransform for grid child 0 is called rowAnchor, but it is the invite button and gets stored in _invite. Its existing LayoutElement is called rowHad.

The plan is to express each limit through a named value on LobbySize. The 250 sites become SteamMax, with 249 written as SteamMax − 1, so the overflow formula reads as "seats per extra lobby besides the host". MaxPlayers starts at Tested. I still need to confirm what Tested holds, because if it isn't 20 the default moves. I'll rename SetSteamLimit to SetTransportLimit to match the comment and EnsureTransportCapacity. In the invite code, rowAnchor becomes invite and rowHad becomes existing. I'll also drop the one-use summary local and log the interpolated string directly. I'm deliberately not restructuring any logic, such as folding the _tableApplied guards together, because the point is a rename with no behaviour change.

Other files change with this. The member-state checks swap 1u and 6u for the EChatMemberStateChange flags (Entered, and Left | Disconnected). Short locals like t, n, now and newArray get descriptive names. The row-fitting postfix gets the same attention: ShowFakePlayers' result was stored in hidden and the FitRow sum in shown. I want the shown/hidden/squeezed names to match what each count is, and I'll check that the UpdateTitle arguments still pair up correctly after the rename. That is the one spot where a rename could quietly flip meaning. The unused G alias in the dedupe file can go. Any other callers of SetSteamLimit need updating too, which the compiler will catch.

For tests, the useful pins are numeric. The extra-lobby count should stay 0 at MaxPlayers 250 or below, 1 at 251 and 2 at 500, as the comment says. The player array should still grow to at least SteamMax and never shrink. The invite button should get the same ignoreLayout and x offset on first apply and keep its position on re-apply. A check that the default MaxPlayers equals Tested, plus the title counts with fake players on, would catch a swapped argument.